The localised-text test hand-builds its own UI. It creates the coach's speech-bubble popup and the purchase box one GameObject at a time, wires every serialized field itself, and sets up God's image cache and user data directly. This makes the test fragile. It only checks objects we assembled, not the popups the game actually uses, and every new field on those components means editing the test. The test should use the real popup hierarchy and real startup state, and open the boss through the popup controller, the way the game does.

At present the test calls World.Reset() and then builds a "Boss" GameObject while it is inactive. It attaches UIBoss, an Animator, a child with its own Animator, and Image/Text/Button/Animator pieces for imageSubject, bocadillo_text, skipButton and animator_text. It also makes a UIGenericPopup with a loading object, points popups.boss at the boss, activates the root, and calls boss.Show directly. For the purchase box it assigns God.images and God.usuari by hand and builds a UIGenericPurchasePopupBox field by field. The assertions are what matter: the filled "So you're Rex?…" line and "1,234,567" for 1234567 soft currency. The scaffolding only makes sure the test reflects our wiring rather than the game's.

Other tests are moving the same way. The server, career and loading-screen tests now get their objects from Scenes helpers (BuildPopup, MainMenu, GameSinglePlayerVs, LoadingScreen), the career ones after World.Boot(), and the swipe test takes its input from the opened main menu. I'll do the same here. I boot the world and take the popup controller from Scenes.BuildPopup(). The boss is popups.boss, and I open it with popups.ShowBoss, which goes through the real entry path. The box is popups.popupConversion. Because World.Boot probably sets up God.usuari and the image cache, I drop those manual assignments and only set SoftCurrency. I still need to confirm that Boot really does initialise them. With no hand-built Image, Text or Button left, the UnityEngine.UI using is no longer needed.

Some edge cases need checking. ShowBoss has to end up in the same path the old direct Show used, so that after Host.Frame(3) and MakePlayerEntrance the bubble text still matches. The built popupConversion must have available_coins wired, and Fill with a null icon must not throw on the real prefab. The assertions stay unchanged. They should keep pinning the exact localised sentence with the player's name substituted, and the thousands-separated balance.